In the energy-speed conversion code, the radius of curvature passed to ConvertEZEnergySpeedUnits sits in a variable named `temp`. In the grid display handler, the row is cast to a variable named `a`. These names hide what the values mean. I want them renamed to say what they hold, with behavior left exactly as it is.

In the measurement conversion branch, the code takes columnMeasurement.Radius when it has a value. Otherwise it falls back to Constants.DEFAULT_RADIUS_OF_CURVATURE, and it feeds the result to ConvertEZEnergySpeedUnits under the name `temp`. The grid handler for "LowestClosedEnergySpeed" does something similar. It computes the smallest matching beam-array radius, or 1, into `temp`, and it calls the row `a`. A reader has to trace each expression to learn that `temp` is a radius. I'll rename `temp` to `radius` in both places and `a` to `location`. That keeps the names consistent across the two call sites that share this conversion.

This is a rename only. The null-conditional chain, the `?? 1` fallback, the HasValue check and the format strings stay untouched. I need to check every use inside each scope, including both the mm/s branch and the else branch of the display code, so that none still refers to the old names. It compiles or it doesn't. Existing behavior, such as a missing radius still converting with the default, should stay the same and need no new test.